While drawing, the route text label rubber-banded on spiral ducts is never cleared. Each redraw pass leaves an old label behind, and they stay on screen after the command finishes. Later passes and the end of the command should remove these labels like every other rubber item.

In the drawing loop, each spiral duct that IsDraw reports visible in the current viewport goes through AddRubberForSpiralDuct. When that function builds rubberOfRouteText and it is not null, the function only calls AddRubberItem on it. The comment at the call site says outright that these labels are not added to rubberItems. Later passes and OnEnd clear the rubber display by walking that list, so the labels are never removed and pile up. My fix is to also add rubberOfRouteText to rubberItems right after AddRubberItem, under the same null check.

I could instead have the loop or OnEnd clean up spiral labels separately. Tracking them in the one list that everything already uses is simpler. The call-site comment also has to change so it says AddRubberForSpiralDuct now registers the label in rubberItems. What I still need to look at is whether AddRubberItem itself touches rubberItems anywhere. If it does, the label ends up in the list twice, and I need to know whether removing it twice is harmless.

A test should check that after a second pass, and after OnEnd, no spiral duct route labels are left on screen. It should also check that a null label adds nothing to the list.